Renovating a tower's first business while the 10x buy multiplier is selected should work like any other multi-buy. It should raise the business to level 10 and charge exactly the multi-buy price shown. Players who can just afford that price need to get what the button promises, with the remainder left in their balance.

In RenovateAndInvestWithEachMultiplier, only single-step ownership is covered today: add 100, tap Business2's ownBusinessButton, expect level 1. Nothing checks the path where the very first business is bought with the multiplier already set to 10x. That path probably has its own branch for going from unowned to owned, and it likely ignores the multiplier or charges something other than CurrentMultiOwnCost. I still need to look at the ownBusinessButton handler to see where it diverges from the regular level-up path. The fix should reuse the multi-buy cost and level count rather than special-casing 10.

The test should pin both outcomes exactly. It taps multipleBuyButton once to select 10x and adds Element(0).info.CurrentMultiOwnCost, assuming 1.00 is already on hand after the intro. Then it renovates Business1 and asserts that currentLevelText reads "10" and CurrentMoney is 1 to six places. Right after renovating, before those assertions, it taps the multiplier three more times, probably cycling back to 1x. That way the existing Business2 assertions still run at a single level.